The card swap gesture is broken. A quick downward flick on a card should send it sliding down and off the screen. Instead it crawls, stalls, or never moves. This is worst when the card is in its up state, because that drag never records a velocity.

Touch handling has other faults too. A touch that hits nothing with a Canvas throws a null reference. OnDragBegin fires once for every card instead of once per touch. The end-of-drag classification only runs when something listens to OnDragEnd.

Swaps should slide off reliably, and each touch should begin and end exactly once, whatever listeners are attached.

Today a swap is detected when the drag went downward (m_beinDragPos.y greater than m_endDragPos.y), m_tan is above 0.5 and m_powXY is above 15000. The code then sets currSpeed.y to Mathf.Max(currSpeed.y, -5f) and constA.y to -2 times its magnitude. For a downward flick the y velocity is negative, so Max clamps it to no faster than 5 units/s. A stale zero stays zero, which also makes constA.y zero, and the card never moves. The existing comment calls this "upward speed capped" and describes the acceleration as a deceleration that stops the slide. But a negative acceleration on a negative velocity speeds the card up downward. What the swap needs is a floor on the downward speed, not a ceiling, so Min(currSpeed.y, -5f) is the right clamp in both branches. As I read Update, the slide then ends once a frame moves the card 80 units or less or it passes y = -500. That stopping rule still needs a check so the comment states it correctly.

The stale velocity has a second cause. In the drag update, currSpeed is copied from m_vec3MoveVelocity only inside the m_state == EComponetState.DOWN branch. A drag from the up state therefore hands ChangeCardToUp whatever speed was left over from before. I'll move that assignment out of the branch so both drags record their velocity. The root.position update stays DOWN-only.

In the drag end handler, JudgeCardState is called only as an argument to OnDragEnd.Call, and only when OnDragEnd is non-null. The nearby comment says the card state must be worked out before ChangeCardToUp, which reuses the cached angle and distance. So with no listener the cached values are probably stale. I'll call JudgeCardState once, unconditionally, store the result, and pass that stored value to the event. Calling it a second time inside the event branch would do the work twice and might change what it caches.

In the begin handler, beginButton stays null when no hit had a Canvas, and GetComponent is then called on it. I'll guard that case so nothing begins. Every CardDrag also receives the same input events. Right now each one fires OnDragBegin for whichever card was hit, so a touch triggers it once per card. Limiting the begin to the instance whose CardDrag matches the hit button makes it fire once. The existing cardDrag lookup below can stay as it is.

Tests should cover several cases:
- A fast downward flick keeps its speed rather than being cut to 5.
- A near-zero flick still leaves at 5 units/s with a non-zero acceleration.
- A swap from the up state uses the recorded velocity.
- A touch missing every Canvas does not throw.
- With several cards present, OnDragBegin fires exactly once.
- The swap is still classified correctly when OnDragEnd has no listener.